The project adapter interface used by the sync commands is spelled IRenreRiojectAdapter, with matching renreRiojectAdapter fields and parameters. The name looks garbled, reads badly next to IRenreRioWorkplaceAdapter, and is hard to search for. It should be renamed to a clear, consistent project-adapter name in DetachFromLpProjectCommand and every other place that uses it, with no change to behaviour.

DetachFromLpProjectCommand takes the project adapter as an IRenreRiojectAdapter and stores it in _renreRiojectAdapter. Its Start method saves default link settings, calls DetachFromRenreRioProject on that adapter, and sets WorkplaceLinkState to Detached. The other commands use the same malformed spelling for the type, field and constructor parameter: CompareProjectsCommand, LoadLpProjectCommand, LoadLpProjectBySelectCommand, CreateNewProjectCommand and AttachLpProjectCommand. I will rename the type to IRenreRioProjectAdapter and the field and parameter to _renreRioProjectAdapter and renreRioProjectAdapter. That matches the existing IRenreRioWorkplaceAdapter naming, and the interface already has a member named DetachFromRenreRioProject.

A rename is purely mechanical, so I am not adding an alias or an obsolete shim for the old name. The old spelling has no value to keep, and everything that references it is in the same codebase. Some things outside the commands still need a look: the interface declaration itself, its implementations, the DI registrations, and any mocks in tests. Those probably use the old name as well and must change together, or the build breaks. No test should need to change beyond the renaming. Compiling cleanly and passing the existing command tests unchanged confirms that behaviour stays the same.